The code that saves, loads and edits the graphics list is harder to read than it should be. Its local variables have terse or unclear names such as dra, ado, a and prop. The filter that decides which objects get saved also repeats the same "save only selected graphics" check twice, which makes the condition look more complicated than it is. I want this code clearer to read and review. Behaviour must stay exactly the same, including the serialized key names and numbering, so that files saved earlier still load.

SaveToStream writes a count, then walks graphicsList. For each object that passes the filter, it writes the type name under entryType plus an incrementing number and lets the object save itself. It then skips one number as a buffer. LoadFromStream reads the count and creates each object by type name from the executing assembly. It loads the object, skips the same buffer number and appends the object to graphicsList. The filter reads Singleton.TOOLBOX.saveOnlySelectedGraphics twice in a row, joined with &&. Because the repeated operand adds nothing, the whole expression reduces to "flag and selected, or flag is false".

I want to drop the duplicate operand rather than restructure the test. The simpler form keeps the same precedence, since && binds tighter than ||, so evaluation is identical and the change is easy to check by eye. I considered rewriting it as "!flag || selected". That is equivalent, but it changes the visible shape of the condition more than a cleanup needs to. For the loop variables I use o in both methods, which is fine because their scopes are separate. The assembly local becomes assembly, and the properties command becomes commandChangeState. C# is case-sensitive, so neither name clashes with its type name. The extra parentheses around the CreateInstance cast can go as well.

The sequence of nOrderNumber increments must not change, because the key strings depend on it. I am not touching the count written at the top, the key format, or the buffer skips. In the properties method, commandChangeState must still be created before ShowDialog so it captures the prior state. It is then given NewState and pushed to history only when ApplyProperties succeeds. Nothing outside these methods refers to these locals, so no other file needs to change.

A test should round-trip a list through SaveToStream and LoadFromStream with the flag both off and on. It should check, with a mix of selected and unselected objects, that the same keys are produced as before and that the objects come back in order. Editing properties should still add exactly one history entry when changes are applied, and none when they are not.